When dataImport imports points into the 点数据 table of an Access database (its two-argument point import), the stored rows do not match the imported ones. The normal and highlight icon colours are never saved, and the icon and label values after them probably end up in the wrong columns or are dropped. Every imported point should be stored exactly as it appears in the grid, with all 18 columns holding the row's values, the same as the other tool's point import already does.

The insert in pointdatatabletoaccess names 16 columns. It leaves out 正常图标颜色 and 高亮图标颜色, but it still takes dr[0] through dr[15] in order. If the row's columns follow the table's 18-column order, which I still need to confirm against how ldt is built, then dr[10] is the normal icon colour. Today that value goes into 正常图标大小, every value after it moves one column over, and dr[16] and dr[17] never reach the database. The description goes in separately as desTextByte, the single positional OleDb parameter bound from UTF-16 bytes, so it stays correct. That is probably why the existing dataImport test, which only checks 描述文本, did not catch this.

The fix is to list all 18 columns in the insert, in the table's order, and to take dr[0] through dr[17] one-to-one. dr[3] stays the desTextByte parameter. I could turn every value into a parameter, since that is the form the description already uses. But the comments around the statement rely on it carrying exactly one parameter, cleared for each row, so I am keeping the literal values escaped through SqlText and only fixing the column list and the indexes. Before I settle this, I need to check that the DataTable handed in always has at least 18 columns. Otherwise dr[16] and dr[17] would throw.

On the test side, the shared point-import test now runs against both tools, dataImport and kml转access数据库查询. It calls pointdatatabletoaccess through reflection, reads 点数据 back from a fresh copy of 经纬度数据.mdb, and compares every stored column with the grid row, including the Chinese description. That makes the separate description-only test for dataImport redundant, so it goes.